The number conversion helpers in the CurrentSensor communication code only half honour the shared little_endian switch. Setting it to false makes the 16-bit reads and writes big-endian, but the 32-bit ones (getUInt32, getInt32 and the two 4-byte writers) still use lowest-byte-first order. A device that talks big-endian therefore gets correct 16-bit values and scrambled 32-bit ones. With the switch cleared, the 32-bit helpers should behave like the 16-bit helpers and use most-significant-byte-first order. Little-endian results must not change. The sister NumberConvert classes in MSBExpert and Speedsensor need the same fix.

Right now getUInt32 and getInt32 build a hex string from buffer[position + 3] down to buffer[position] and parse it, so they always read the lowest byte first. The comment in getUInt32 says outright that they ignore little_endian. The 4-byte writers fill result[0] through result[3] from the low byte to the high byte, and a comment there also says they ignore the flag. The 16-bit helpers do check little_endian, so one shared switch gives mixed behaviour depending on value width. That mismatch is the whole bug.

The smallest fix keeps the current little-endian path as it is and adds a branch for the cleared flag. In the readers, that branch concatenates the bytes from position to position + 3, which is big-endian order. In the writers, I keep the low-to-high fill and call Array.Reverse on the 4-byte result when little_endian is false. I don't want to rewrite the masking, because the signed writer depends on the long mask 0xff000000L to avoid the int-constant sign issue, and reversing afterwards leaves that alone. The two wrong comments need rewording so they say the 32-bit helpers follow the flag.

Signed values are an edge case. Parsing FFFFFFFE through Convert.ToInt32 gives -2 in either byte order, and the reversed writer output for -2 should be FF FF FF FE. The same fix goes into the MSBExpert and Speedsensor copies, including their doc comments. A test should clear the flag and then check four things: toBufferUInt16(0x0102) gives 01 02, toBufferUInt32(0x01020304) gives 01 02 03 04, getUInt32 reads 01 02 03 04 as 0x01020304, and the -2 round trip works for both reading and writing. It should restore the flag in a finally block so other tests still see little-endian.